The car heist picks its target's spot by drawing a place among the car waypoints in PathFinder's list. The notes on how BuildRoads lays out the roads don't say that car waypoints come first, how many there are, or that a grid of side streets belongs to them. Anyone keeping the heist and the roads in step needs this spelled out, or the heist could land a car on a sidewalk or parking place.

BuildRoads lays out the one-way loop and the street across the city. Then, for each entry in Avenues, it runs a side street with Street. Even avenues head forward from the south edge to the street and on to the north. Odd avenues head back from the north. Each side street's first leg ends at a waypoint on the cross street, computed as street + (int)((x + Loop) / Step) - 1. The comment above the method still describes only the loop and the street, followed by sidewalks and parking places. It never mentions the side-street grid or where car waypoints end. The car heist now draws its target's place from the car waypoints, so that boundary matters. I am rewriting the comment to say the car waypoints come first, 366 of them, made up of the loop, the street and the grid of side streets, with South Street's sidewalks and the parking places after them. I am adding the sports car to the mission scene's header comment as well.

While I'm here, I'm renaming the local crossing to junction. It is the waypoint where a side street joins the street, and "crossing" reads like a pedestrian crossing next to the sidewalk code. No behaviour changes. A test should pin that the first 366 entries are car waypoints and that the sidewalks begin right after them. If the grid ever grows, the heist's range and the stated count must change together.